The sales cs assistant cannot yet tell from a goods row's refund status whether the row may still be changed: no refund through partly refunded should stay editable. It also lacks a buyer-id kind next to the customer and warehouse-logistics kinds. Both comparisons should read as named model values.

The model's enums cover the refund-order stages the cs assistant uses: WAIT_FOR_STOCKIN points at RefundStatus.STATUS_AGREE, and the not-stocked-in states are 31 and 32. The assistant, though, also checks a trade goods row's refund_status, and there is no name for "no refund" (0) or for the upper bound it accepts. I add both to the same enum, with the bound pointed at RefundStatus.RS_REFUNDED_PART rather than a literal, so it follows the refund status table. The assistant then treats anything up to that value as changeable. Why the bound is named "seller consent" is unclear, so the comment records what it is compared against. If RS_REFUNDED_PART equals one of the existing members, C# allows the duplicate value, but reverse lookups by name would be ambiguous. Someone should check that nothing formats this enum by name.

The second enum holds CUSTOMER = 1 and WARE_LOGISTICS = 2. I add BUYER_ID = 3 so the assistant can send the buyer-id kind by name instead of a bare 3. Its callers, and what the server expects for 3, still need a look. The assistant's other constants and the switch from ERPResult.OK to IDOK belong to the same piece of work in other files. The current tests pin the search calls and the disabled goods row of a consigned trade. A further test should show a goods row with refund_status above partly refunded being locked, and one at or below it staying editable.